On Mono, open drop-down menus in the main window do not always close when I click somewhere else. If I open the main menu's overflow chevron and then the Sort by list from it, clicking the filter tree leaves menus hanging open. On the Profile tab, after choosing Graphics under Panels → Environment, the Panels menu stays open. A click on the hardware tabs does not close it, and neither does a click on the Panels item in the menu bar. Every open menu a click falls outside should close, as it does on .NET. A click on the bar item that opened a menu should only close that menu.

Mono's ToolStrip code reacts to Escape and to an outside click only through the single drop-down that holds its menu capture. A drop-down that is visible without that capture stays open. That happens in two cases. One is the Panels menu, whose closing the program cancels after a choice so the user can pick several. The other is the chevron's drop-down after a list opened from it has closed. I'm handling this in an IMessageFilter, DropDownCloser, in another file. Before Mono sees a button-down or key-down, it closes, innermost first, each visible drop-down the click falls outside until it reaches one the click falls inside, and hands capture to the innermost one left open. If the click lands on the bar item that owned a closed drop-down, the filter swallows the message. Otherwise Mono would reopen that menu, or treat the click as a choice the program could cancel.

Because the fix sits at the message level, the test has to arrive there too. PerformClick or raising OnMouseDown would skip the application's message filters. So I'm adding a Press helper to the tests that posts WM_LBUTTONDOWN (0x201, with wParam 1) and then WM_LBUTTONUP (0x202) through XplatUI.PostMessage to the control's handle, then pumps. It looks up XplatUI and its PostMessage(IntPtr, Msg, IntPtr, IntPtr) overload by reflection, since both are internal. lParam packs Y into the high word and X into the low word, which matches how the filter unpacks it.

The test covers both stuck cases. In the first, it opens the overflow chevron and then SortBy from it, presses on TreeView_MainFilter at (100, 250), and expects both drop-downs to be gone. In the second, it switches to TabPage_PROFILE and, for each of two places, opens Panels and Environment and clicks Graphics. It first asserts that Panels is still visible, so the test really starts from the uncancelled-close state. Then it presses either at (5, 5) on TabControl_PROFILE_Hardware or just inside Panels' bounds on MenuStrip_PROFILE. Both times Environment and Panels must end up closed. The loop re-opens the menus each time, so the second case doesn't depend on what the first one left behind.

The click inside Panels' bounds is the important edge case. Without swallowing that click, Mono would reopen the menu and the assertion that Panels is closed would fail. I'm not testing key handling here.